The ServiceFacade partial class does not build. Several of its partial files each declare their own `settings` field, and some carry using directives for namespaces that are probably not available or not used. The goal is a facade that compiles cleanly, with exactly one shared settings field.

This file declares a private `settings` field of type Settings, initialised to null. Other partial files of ServiceFacade also declare `settings`, and one declares read-only connection fields too. C# rejects the same member declared in more than one part of a partial class, so the class cannot compile. The file also imports Engine.Directories.ModelElements and Engine.Staffing, plus the `DirectoryServices` and `RuntimeServices` aliases. Nothing that remains here uses them, and they may point at namespaces that do not resolve. I am deleting the field and those usings from this file. Renaming the duplicates is not an option, because the delegation, file-streaming and GetServer code all read `this.settings` and expect a single shared instance.

The other partial files need the same cleanup, and I still need to confirm that exactly one declaration of `settings` is left somewhere in the class. The leftover comment above the removed field should be looked at so it does not describe a field that is gone. While I am in these files I am also correcting the WorkflowSchemaTypes member names, such as Action, Delegation and User, and replacing the odd `ar<string, bool, bool>` return in GetServer with an anonymous object. The main check is that the project builds. After that, GetServer should still report the comments and delegation flags, and the chunk size used for streaming files should still come from the one shared settings instance.